The submit re-entry guard on IconedEntry does not hold: a nested submit call clears the busy flag while the outer command is still running, so further submits can fire twice. Also, AutoSubmit is registered under the wrong property name. Both should behave correctly.

In the no-delay branch, the `_insubmit` check and early return sit inside the try block. That means the finally block runs even when a re-entrant call bails out, and it resets `_insubmit` to false while the outer `SubmitCommand.Execute` is still running. After that, a third call on the same thread gets through the guard. The existing comment calls this harmless, but it is not. I am moving the check above the try, so only the call that set the flag ever clears it. I am keeping the lock-free, same-thread scope, and I am updating the comment to match. A test should make the command re-enter submit twice during its own execution and assert that it executes only once. A later, separate call should still execute.

Separately, in the conditional block, `AutoSubmitProperty` is created with `nameof(Text)` as its name. That is probably a copy slip, and it can clash with or confuse bindings on Text. It should be `nameof(AutoSubmit)`.